The ship-detail lookup and the two save checks, for shipping details and for return details, use meaningless local names: x for the service response, num1 and num2 for the quantities being compared, and a for a copy of HeaderCurRow. That makes the rule "detail lines must add up to the unshipped or returned quantity of the upper line" hard to read and easy to get wrong when someone edits it. I want these names to say what they hold and the redundant alias gone. Behaviour, messages and comparisons must stay exactly as they are.

Three places share the same readability problem. The method that fetches ship details by row id stores the raw response in x. It checks x.Contains("200") and deserializes it into ResultMsg. It then reuses the same x to hold a wrapped string, "{\"shipDetailRoot\":" plus resultMsg.data plus "}", which it deserializes into ShipDetailRoot. In savecheck and in the matching return-detail check, num2 holds the upper-line quantity and num1 sums the iquantity of the filtered detail rows. Both checks also copy HeaderCurRow into a local int a under the comment 订单行数量, which is misleading because a is a row index, not a quantity.

This is a pure rename. For the response I pick shipDetailJson. I keep one variable rather than splitting it into a raw string and a wrapped string, because both values are JSON text about ship details and the flow stays exactly as it is now. In savecheck, num2 starts as "num" and only becomes the unshipped amount after onsale_num is subtracted. The existing comment 表头未发数量 already calls it unshipped, so unshippedQty fits the value that actually gets compared. iqty is already readable enough and I leave it alone.

In the return check, num2 comes from actualReturnQuantity, so I name it returnQty. The running sum is detailQty in both checks. Each one is local to its own method, so the same name does not clash. I drop a and use HeaderCurRow directly in the GetBodyValue and GetBodyDataTableValue calls. I also drop the 订单行数量 comment that labelled a, since it no longer labels anything.

I have to make sure nothing else changes. The inspection branch already reads dtHeadData.Rows[HeaderCurRow] directly, so only the non-inspection branch loses a. HeaderCurRow is read twice in place of a single snapshot. Nothing between those reads appears to assign it, so the two reads see the same value, though I would still confirm that no event handler changes it during these calls. The comparisons stay as exact inequality of doubles, detailQty != unshippedQty and detailQty != returnQty. The messages stay 发货明细行汇总数量应与原订单表体行数量保持一致 and 退货明细行汇总数量应与退货单表体行数量保持一致. The per-row checks inside the loops I keep as they are. The "200" substring check also stays exactly as it is.

Every use of each old name has to be replaced within its method so nothing stale is left behind. Any reference to a, num1, num2 or x that I miss would fail to compile, unless a field happens to share that name, which I should check. The comments above each check, with their worked examples (10 and 4 leaving 6; 5 returned as 3 and 2), still describe the logic correctly, so they need no edit.

Tests should pin down the existing behaviour. For shipping, num 10 with onsale_num 4 should pass with detail lines 2 and 4 and fail with 2 and 3. The same cases should hold in inspection mode, reading from dtHeadData. For returns, actualReturnQuantity 5 should pass with 3 and 2 and fail otherwise, and the same messages should appear. For the ship-detail lookup, a response with empty data should still show the service message and return an empty root, and a bare array in data should still deserialize into ShipDetailRoot.